The touch handlers for the 3-day and 7-day radio buttons have misleading names. One is generically called Option_Clicked, and the other, Option7Days_Clicked, differs by one letter from the click handler Options7Days_Clicked. Both actually handle Touch events. Each handler's name should clearly say which control and which event it belongs to, so nobody confuses the two paths. Behaviour should stay the same.

Right now Option3DaysRadio.Touch is wired to Option_Clicked and Option7daysRadio.Touch to Option7Days_Clicked. Both methods take View.TouchEventArgs, so "Clicked" is wrong for them. Option7Days_Clicked sits next to Options7Days_Clicked, which handles the Option7Days view's Click, and the two differ only by an "s". Option_Clicked doesn't say which option it serves at all. Anyone reading or changing the touch logic, for example the e.Handled = true line that keeps the radio from toggling itself, can easily edit the wrong method.

I'll rename them to Option3DaysRadio_Touched and Option7DaysRadio_Touched. Those names match the control fields and the event, and leave the Options*_Clicked click handlers as they are. This is a pure rename: bodies, the async void signatures and the subscriptions stay the same apart from the method names. Both methods are private, so their references should be limited to this class. I'll still search for stray uses. A build plus a quick check that touching each radio runs the same code as before is enough to pin it down.